Several node members of the contract modification model (its id, PPI, profile document, supplier workflow flag, cancellation log, details and attestation documents) only join the model the first time something reads them. Until then the model does not contain them, and the order of its children depends on read order. Every member should be part of the model from construction, like the other members.

Today the partial class ProcurementContractModificationModelGenerated backs Id, PPI, ProfileDocUniqueName, HasSupplierWorkflow, CancellationLog, Details and AttestationDocs with private fields. Each getter creates its node and calls AddChildNode on first access. The constructor in this file already builds ReversionReason, FinalDocumentsIds and the rest eagerly. So these seven are the odd ones out. Anything that walks the child nodes before they are read probably misses them, which likely affects binding, serialization and change tracking. Their position among the children also varies with read order.

I'm switching them to get/protected-set auto-properties and creating and adding them in the constructor after FinalDocumentsIds. That matches the existing pattern instead of forcing reads somewhere to warm them up. The same lazy getters exist in DocumentModel (IsSigned, Type), ProcurementContractNonComplianceModel and the rejection log model's Type, CreationDate, UserCode and log ids, so I'm converting those the same way. The non-compliance model needs a constructor of its own. A test should check that a freshly constructed model already holds each of these nodes as children and that each property returns that same instance.